Our technical indicator classes implement the same lifecycle and query hooks under different names. One indicator uses Construct and DeConstruct, another InitializeIndicator and DestroyIndicator, another InitializeInternal and RemoveFromView. Cursor titles, start offsets and value-label handling are just as scattered. This makes the indicators hard to compare, hard to extend and easy to get wrong when adding a new one. I want every indicator, including this DI-line one, to expose these hooks under one consistent set of names. Behaviour should stay exactly as it is.

This indicator overrides five hooks. Construct calls the base first to get _owner, _view and YAxis, sets _xAxis from _owner._barChartXAxis, then calls ConstructObjects. DeConstruct takes each series out of _view.PointLineSeries, disposes the series and labels, and runs the base teardown last. GetTitle gives the DI series their own titles and falls back to base.Title for anything else. GetIndicatorSegmentIndex returns PeriodCount for the two DI series and the stored segment index otherwise. SetValueLabelOffset pushes the ValueLabelType to all three labels. Sibling indicators implement the same roles as DeleteObjects, DestroyIndicator, GetSeriesTitle, GetDrawStartIndex, GetOffset, SetValueLabelType and UpdateAxisTitlePlacement. The only problem is naming: one concept has many names.

I'll settle on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Each name describes what the chart needs from the hook, not how one indicator happens to implement it. I could keep the old names and add forwarding aliases, but that leaves two names per concept, which is the confusion I'm trying to remove. So this is a straight rename, and every method body stays as it is. That includes the base-first order in AttachToChart and the base-last order in RemoveIndicator, and the comments about that ordering still hold. The existing comment in GetBufferSize still talks about a "segment index", which fits the new name loosely. I'll leave the logic alone.

Because these are overrides, the base indicator declarations have to be renamed in the same change. The same goes for every call site, probably in TradingChart, and for any other indicator classes that aren't updated yet. I still need to check whether the indicators share one base class or several. The compiler will catch any override that no longer matches. The tests should pin down that attaching and removing this indicator still adds and removes its three series and labels. They should also check that the cursor title and buffer size for the DI series versus other series, and for null, are unchanged.